MineCartOre's null checks on Unity objects are written as explicit `(bool)` casts. These are noisy and inconsistent with idiomatic Unity C#. The wanted outcome is to use the implicit object-to-bool conversion directly, so the code reads naturally. Behavior must stay exactly the same, including how destroyed objects are treated.

The method that resets the cart walks `mineCartOres` and hides each `fullTransform` and `halfTransform` if present. It then picks `activeOre` from the entry whose `oreType` matches and scales it up from zero. The coroutine lerps `transform.localScale` each frame after a null check. Every one of these checks is spelled as a `(bool)` cast on a Transform. UnityEngine.Object already defines an implicit bool operator, so the cast is redundant. Writing `if (activeOre)` calls the same operator, and the cast only clutters the code. I keep the implicit-bool form rather than switching to `!= null`. Both go through Unity's overloaded checks, but the bool form matches what the cast did and keeps the change purely cosmetic.

One edge case is worth thinking through: `Array.Find` may return default. `matchingOre` is a MineCartOreFullHalf, and I'm not sure whether that is a class or a struct. If it is a class, a missing match would throw before the check is reached. That behavior is unchanged by this cleanup, though. Similar casts elsewhere in the project probably deserve the same treatment. A test only needs to confirm that destroyed and unassigned transforms are still skipped.